The tablet navigation test is flaky. Tabs get tapped before the flight list has loaded, so a new list page finds the shared list still busy and loads nothing. Later the page auto-selects a flight and closes the side menu right after the menu tap. The test should pass reliably.

Right now the test logs in the tablet and goes straight into tapping Route, FlightWatch and Flight List. When it gets back to the flight list, it taps "menuCell" and expects "(MasterPage) [side menu]". This has two timing problems. First, if the tabs are tapped while the shared list is still loading, the newly built TabletMainPage sees it as busy and loads nothing. Second, once that page does load, it selects a flight by itself, and that selection closes the side menu. If the menu tap lands before the selection, the menu opens and then closes again, and the assertion fails.

I'd rather make the test wait on real state than add sleeps. I call Loaded(tablet) right after login so the tabs are only tapped once the list is ready. After the tab loop I call Loaded again. Then I read the FlightDetailsViewModel from the panelFlightDetails binding context and wait until its FlightId is nonzero, and only then tap the menu. I'll leave a comment on each wait explaining why it is there. The phone half of the test stays as it is.